If a booster or other change is logged before the stored change log has been read back from local storage, the pending entries saved earlier can be lost or overwritten. Every write rewrites the whole list. Queued changes must survive regardless of startup order so that no unsent change is dropped.

Right now `listChangeLogItem` starts as an empty in-memory list. It is only filled when `LoadChangeLogItem` reads `CHANGE_LOG_STORAGE` from `LocalStorage`. `AddChangeLogItem` appends to that list and calls `SaveChangeLogItem`, which rewrites the whole stored list, and then starts a sync. If anything calls `AddChangeLogItem` before the load has happened, the save replaces the persisted queue with just the new item, and the earlier unsent changes are gone. I could try to make sure every caller loads first, but that depends on startup order I don't fully control. So I'll add a static `loaded` flag, set it at the start of `LoadChangeLogItem`, and have `AddChangeLogItem` load lazily when the flag is still false.

Setting the flag at the very start of `LoadChangeLogItem` means a failed parse inside its try block still counts as loaded, so we never loop trying to load. An explicit load that runs after a lazy one still needs a look. If it replaces the list wholesale it is harmless, because the save already persisted everything, but if it appends, entries would be duplicated. Other functions that read or remove items before any load probably need the same guard. A test should add an item while stored items exist and no load has run, and check that both the old and new items end up saved.